When a user deletes a custom regional offer in the offers view, it is removed from the pending custom list, but it comes back the next time the list refreshes. This happens both with "show custom offers only" enabled and in the full view, because the manager still holds the offer. A deleted custom offer should stay hidden until the deletion is actually applied.

Today the refresh logic rebuilds RegionalOffers from two sources, the pending CustomRegionalOffers collection and RegionalOffersManager.Current.RegionalOffers, using Contains checks to avoid duplicates. The delete path only takes the offer out of CustomRegionalOffers. The manager's list still has it, so the next refresh adds it back. That happens in the custom-only branch, which filters on IsCustom, and in the full branch, which walks every manager offer.

I'll keep a private read-only list of custom offers the user has deleted and append to it in the same spot where the offer leaves CustomRegionalOffers. Both refresh branches then skip manager offers that are custom and in that list. I'm not removing the offer from the manager directly, because the view model seems to keep custom changes pending until they are applied. Changing the manager's list from here would probably skip that step. That still needs a look.

Matching relies on the reference equality or Equals of RegionalOffer, so I should check how that type compares. The list is never cleared here, which may matter after a save or reload. A test should delete a custom offer, refresh in both modes, and confirm that it stays out of RegionalOffers while non-custom offers still appear.